The term plan form has toolbar buttons that act on the focused subject row. Four let the user type in its theory periods, practice periods, theory class count and practice group count. Three pull its credits, theory periods and practice periods back from the class's curriculum. None of these has an automated test, so a broken prompt, a wrong column or a missed save could ship without anyone noticing. I want a test that drives all seven buttons on one plan row and checks the stored figures after each group of clicks.

The term plan form shows one row per class and subject in grvDanhSach. The update buttons act on the focused row. The typed-in ones are btnCapNhapSoLyThuyet, btnCapNhapSoThucHanh, btnCapNhapSoLopLT and btnCapNhapSoLopTH. The curriculum ones are btnCapNhatSoTc, btnCapNhatSoTietLyThuyetTheoCtdt and btnCapNhatSoTietThucHanhTheoCtdt. They open modal dialogs: an input box for a number, and probably confirmations before writing. The results land in PLAN_KeHoachMon. The suite already has helpers for other term plan tests: NewTermPlan, OpenTermPlan, OnModal, NewId and DeleteTermPlan. I reuse them rather than drive the dialogs some other way.

I build the smallest data chain the curriculum buttons need. That is a curriculum in PLAN_ChuongTrinhDaoTao, and a detail row for a new subject in term 1 with 30 theory periods, 15 practice periods and 3 credits. A class in STU_Lop points at that curriculum. A PLAN_KeHoachMon row for that class and subject starts with 1 in theory, practice and credits, so any pull-back is visible. I use a distinct year, "2042-2043", and a distinct subject code, "CS-M1", so the row can be found in the grid with a Single lookup and cannot clash with other tests.

For the typed-in values, the modal handler fills the first TextBox it finds with a counter that starts at 10 and goes up once per input dialog. It then clicks the dialog's AcceptButton, which also confirms any plain yes/no prompt. Clicking the four typed-in buttons in order should therefore store 11, 12, 13 and 14 into Ly_thuyet, Thuc_hanh, So_lop_LT and So_top. The credits stay at 1. This also pins the mapping of the "LT" and "TH" class buttons to So_lop_LT and So_top. I read the five columns back as one CONCAT string so a single assertion covers them all. CONCAT also turns NULLs into empty text instead of failing if a column was never written.

Then I click the three curriculum buttons. The expected result is "30,15,13,14,3": periods and credits come back from the curriculum detail, and the two class counts typed earlier stay as they were. That second check matters. A pull-back that rewrote the whole row, or took values from the wrong term or subject, would show up there.

For edge cases, an input dialog might have more than one TextBox, and taking the first is an assumption worth checking if the test fails. Confirmation dialogs with no text box must still be accepted, which the handler does. The second assertion runs after the form is disposed, so any save that only happens on close is also covered. The names of the dialogs seen go to the console to help diagnose a failing run.

Cleanup happens in a Finally block, in dependency order. It removes the plan row, then the class, the curriculum detail and the curriculum, then the subject, and last the term plan. That way a failed assertion does not leave rows that break later runs. No production code should need to change for this. If a button turns out to misbehave, that is a separate fix this test will catch.